The EQ page's chart and the device model disagree on gain units, so bands look and behave wrong. When a channel is loaded, a 6 dB band shows as an almost flat curve. When a band is dragged on the chart, or typed, copied or pasted, the value sent to the device is a hundred times too large. The chart should show each band at its real dB gain on the page's own gain axis. Any band changed on the chart should reach the device in dB. A test should cover both directions against a connected device, not just the chart by itself.

MyEqualizer stores a band's gain in hundredths of a dB and draws Gain / 100. The device model (ProPeq, and DevEQ.SetBand's float gain) works in dB. FrmEQ ignores this. ResetEQ passes bands[i].Gain straight into SetOtherEq, so a 6 dB band is treated as 0.06 dB. UpdateEQ and the paste path pass p.Gain from the chart straight into SetBand, so a band dragged to 6 dB goes out as 600. The gain text box also shows the raw p.Gain. The cause is one missing factor of 100, repeated at every place where chart and model meet.

I could scatter "* 100" and "/ 100" across the WPF form. But then the conversion lives in code that no test can reach without a WPF host, and the next new call site will forget it. I could change MyEqualizer to hold dB, but its drawing and hit-testing are built on the 0.01 dB value, and other users of the control probably depend on that too. So I'll keep the chart as it is and put the bridge in DevEQ. One helper pushes a channel's bands onto a MyEqualizer, multiplying gain by 100. A SetBand overload takes a MyEqualizer.Peq and divides by 100. FrmEQ then uses these in ResetEQ, UpdateEQ and the paste loop. The text box still needs its own scaling: show p.Gain / 100, and compare and set with txtGain.Value * 100 in txtGainLostFocus.

The current chart test in AppControl.Tests, TheEqPagesChartIsBuiltWithItsBands, calls SetOtherEq with 600 directly. That proves only that the chart draws 600 as 6 dB, which is the assumption FrmEQ got wrong. I'll drop it and write the test in DevOperate.Tests instead, where both the model and the chart can be reached. That file then needs System.Drawing, IO, Linq, Reflection, Windows.Forms, Xml.Linq and AppControl usings. AppControl.Tests no longer needs IO or Xml.Linq.

The new test starts from a connected device (the existing Connected(29) helper) and sets IN2 band 1 to 1000 Hz, 6 dB, Q 1 through the model. It builds the chart the way the page does. It finds DspConfig.sln by walking up from the base directory, reads the *Gain attributes off the MyEqualizer element in FrmEQ.xaml, and applies them by reflection, so the axis stays in step with the real page. It calls ShowBands and draws to a bitmap, then checks two things. First, the curve at 1000 Hz is 6 dB; a small Chart subclass reads the private _yOutList and takes the 20 Hz..20 kHz log index over _pixl. Second, the band's handle sits within 2 px of where 6 dB falls on the axis, via a YOf helper built from TableTop, TableHeight, MaxTickGain and MinTickGain.

For the other direction, the subclass drives OnMouseDown, OnMouseMove and OnMouseUp to drag the handle straight down to YOf(-6). The test then sends PeqList["IN2"][1] through the new overload. The earlier +6 dB set is also on the wire, so I'll wait on the held PEQ block (probably via the existing Held/Md helpers) with a predicate that the gain float at offset 4 is negative. The fc word at offset 0 must land in 980..1020. The drag is vertical, but the handle's centre maps back to frequency through pixels, so an exact 1000 would be fragile. The gain must land in -6.2..-5.8.

The widths of those ranges matter. A ±2 px window and ±0.2 dB are loose enough for pixel rounding. They still catch the bug, which is off by a factor of 100 in each direction: 0.06 dB would barely move the curve, and 600 or -600 would be far outside the range.